In this WCF service file, several methods read the result set by wrapping clsObjetRetour.OR_DATASET in an explicit DataSet cast, both when checking the row count and when looping over the rows. These casts add noise and make the repeated row-reading code harder to scan and review. The companion service file is being tidied the same way, with redundant parentheses dropped. I want the dataset access here written plainly so the agent and nature-of-actor methods read cleanly. Nothing a caller sees should change: same entries, same per-row status, same errors.

Right now the agent method and three methods that build clsParnatureacteur entries each check whether OR_BOOLEEN is true. They then test ((DataSet)(clsObjetRetour.OR_DATASET)).Tables[0].Rows.Count > 0 and repeat the same cast in the foreach over Tables[0].Rows. Each row becomes a new entry with its own clsResultat. The cast appears twice per method, so the same expression shows up eight times across the four places.

The cast is only noise if OR_DATASET is already declared as DataSet on the return object. That is probably the case, since the code always treats it as one, but I still need to check the declaration before dropping the cast. If the property turns out to be typed as object, removing the cast would not compile. In that case the better fix would be a single typed local, not a bare property access. I'm not introducing a local variable, because the aim is only to drop clutter while keeping each method's structure, including the row-count guard and the foreach.

Behaviour stays the same in every edge case I can think of. A null OR_DATASET gives a NullReferenceException on Tables either way, because casting null to DataSet still yields null. A dataset with no tables throws the same index error on Tables[0]. An empty first table still skips the loop. The comment on the agent method, which says callers must read clsResultat on every entry and not only the first, stays true because the per-row building code is untouched. The rest of each method, including everything after the loop, stays as it is.

This goes along with the other service file, where the parenthesised assignments to vogCleCryptage, vogUtilisateur and OE_PARAM and the argument to pvgTerminerTransaction lose their extra brackets. I should look for any remaining ((DataSet)(...)) forms elsewhere in this file so the style is consistent. Testing-wise, a clean build is the main check. Beyond that, a test that feeds a known DataSet through one of these methods should confirm the same number of entries comes back, with the same field values and a SUCCESS status on each.